The one-shot override fields on RelativeReboundController have cryptic abbreviated names: OneUseREX, OneUseREY, OneUseDR, OneUseFDC and OneUseRDC. Anyone reading the rebound hook or the override dash block has to work out that FDC means "force dash count" and RDC means "remove dash cooldown". That is easy to misread, and it hides the plain fact that each field mirrors a setting the controller already has under a full name. The fields should have names that match those settings. Rebound behaviour must not change: overrides still apply to exactly one rebound, and a blank or null override still falls back to the controller's own value.

Today the controller carries five internal nullable or string fields that a dash block fills in before a rebound. The rebound hook reads each one. An expression that is null or whitespace falls back to ReboundExpressionX or ReboundExpressionY. A null int or bool falls back to DashRefill, ForceDashCount or RemoveDashCooldown. The hook then clears all five, so the next rebound uses the controller's settings. The logic is fine; the only problem is the names. Each field is a one-shot twin of a named property, so the clearest fix is to name it OneUse plus that property: OneUseReboundExpressionX, OneUseReboundExpressionY, OneUseDashRefill, OneUseForceDashCount and OneUseRemoveDashCooldown.

The fields are internal, so every reader and writer sits in this assembly and has to be renamed together. That means the controller in this file and the hook code here. It also means the parallel copy of RelativeReboundController in another file, which declares the same fields and reads them the same way, and RROverrideDashBlock, which writes all five in its dash-collide handler. In that block I'll also rename OnDashed2 to OnDashedOverride, since the "2" says nothing about what the handler does. Other references may exist in files I haven't checked yet, so I'll search the project for each old name before I'm done.

While I'm touching the fallback lines in this file, I'll swap the "== null ? fallback : (int)value" pattern for the null-coalescing operator, as in OneUseDashRefill ?? DashRefill. For an int? or bool? this gives the same result and drops the explicit casts. The string fields keep their IsNullOrWhiteSpace check, because ?? would let whitespace through where it used to fall back. In the other copy I'll limit the edit to the rename and leave its .Value form alone.

Nothing about behaviour should move. A test should set each override, trigger one rebound, and check that the override values are used. It should then check that all five fields are null afterward and that a second rebound uses the controller's settings. A whitespace-only override expression must still fall back to the controller's expression.